When the syringe refill at the end of a titration is interrupted by a stop, the next sample's titration begins from a wrong volume. Its preparation finds the burette idle but the fill was never completed, and the first point of the new curve carries the last volume read from the previous run instead of zero. The second sample's curve should start at zero delivered volume even in this case. A stop that arrives just as an operation finishes by itself should also not cut short the operation that follows.

In the titration process, the preparation step only proceeds once `_burette.State` is `Idle`. It then calls `GetTimeStampedDeliveredVolume(_syringe, _aTimeStampedVolume)` and ignores the return value. If the burette refuses the reading, for instance because no fill has completed well since the last delivery, `_aTimeStampedVolume` keeps whatever the previous reading left in it. That stale volume becomes the starting point of the next sample's curve. The fix in the process is to check the boolean result and, when the reading is refused, set `_aTimeStampedVolume.Volume` to 0.0. Nothing counts as delivered yet, and reusing the old value would be wrong.

A second source of the same trouble is in the burette driver. A titration's end asks for a stop. If that stop lands just as the delivery finishes on its own, `_stopRequested` stays set and the next fill is ended early. The state setter already returns early for any non-Idle state, so I clear `_stopRequested` there: a new operation should not inherit a stop meant for the previous one. I prefer this to clearing the flag in each operation method, because every operation passes through that setter.

I want tests at both levels. At the hardware level, a stop raised on `DeliverFinished` must not stop the following `Fill`. That fill should end with `FillFinished`, and the delivered volume should read zero. At the business level, I run the sequencer for two samples with a handler that stops every `FillStarted` until the first result arrives. The second curve's first volume must then be 0. The test needs `System` for `Action` and the WinCE tools namespace for `Messenger`.